The admin user tests check login history exports and the last-login printout, but nothing covers the printable user detail or the user photo page methods on the user master page (save, fetch, delete), so a regression there would go unnoticed. The user test also inserts a company row that nothing uses. Separately, the appointment confirmation test sets the approval type to the word "CONFIRM", which probably is not a value the application itself writes. I want these gaps covered and the appointment test brought in line with realistic data.

The user test already creates a user, logs in as that user and fetches the last-login printout, asserting the email appears between angle brackets. Just before that login it inserts a 'Rallerex' row into COMP_MAS, but no assertion depends on that row, so it adds noise without coverage. I'll drop it and use the same logged-in session and user id to reach the code paths that have no test yet.

First is printUserDetail on jquerypagemethod.aspx. It returns a JSON string of HTML, so I deserialize it before asserting. The printout probably joins the user row to its membership type and group, so a user with neither set would leave those parts empty and prove little. I'll insert a MEMBER_MAS row with description 'Platinum' and a USER_GROUP row, point the user's MEMBER_TYPE and GROUP_ID at the newest rows by taking MAX(MEMBER_NO) and MAX(SRNO), and then assert that the email appears and that 'Platinum' appears. The email check uses "> " + email + " <", with spaces, because this page seems to pad the cell text differently from the last-login printout. That spacing needs a check against the markup the method actually builds.

Second are the photo methods on Admin/UserMaster.aspx, called through PmGet with query parameters. From reading the code, saveUserPhoto only saves a new file when Session["FileUpload"] holds an upload, and I can find nothing that ever sets that key. So a test cannot add a photo by upload. What it can pin down is the behaviour without an upload. With no USER_PHOTOS row for the user, the call returns "fail". Once I insert a row with type 'ID' and path 'id.jpg', the same call with a new narration and oldImage 'id.jpg' returns "UPDATE". getUserPhoto then has to return 'passport', which shows the narration was written. I'll put a short comment in the test explaining why no file is uploaded, so a later reader doesn't think that case was forgotten.

deleteUserPhoto seems to clear the stored path rather than remove the row, so I'll assert that PHOTO_PATH for the user reads back as DBNull.Value, not that the row is gone. That is an edge worth fixing in place: if someone later changes the method to delete the row, Db.Scalar would probably return null instead of DBNull and the assertion would fail loudly, which is what I want. The single scalar lookup by USER_ID only works because this test inserts exactly one photo row for a fresh user.

In the appointment test, ManageAppointMaster receives a serialized list with APPROVED_TYPE "CONFIRM", and the read-back asserts the concatenated string contains "CONFIRM". The approval type is most likely a short code, and other screens probably compare it against single letters. A full word either gets truncated by the column or stores a value the app never produces, so the test passes while modelling impossible data. I'll send "A" and expect tag + "|A|2099-01-02 11:30:00". The rest stays the same: the comments, the dates, the success message and the delete check that follows.

No application code changes; this is purely test work. The tests should pin down four things: the user detail printout includes the email and the membership description; saving a photo narration fails when there is no row and updates it when there is one; deleting clears the path to NULL; and an appointment approved with code "A" reads back with that code and the given confirmation time.